The stage-select route direction code converts its Atan2 result to degrees with a bare magic number, 57.29578, and needs a comment to explain it. The same kind of literal is used elsewhere for degree/radian conversions. The conversion should read clearly without that explanation, and behave the same.

In BriterenStageSelect, the route direction is found by taking Atan2 of the y and x offsets from the next stage icon to the previous one and scaling by 57.29578 to get degrees. The quadrant checks, starting with the 0 to 90 range mapping to DIRECTION.BL, then choose a facing. The literal works, but only a comment says what it means. Unity already provides Mathf.Rad2Deg, so I'll use that. The comment then only needs to explain how the angle is measured and that each quadrant picks a facing.

This is a readability change across several files. The bullet spiral code and the spot mask background do the opposite conversion with their own float literals, and they get Mathf.Deg2Rad. Rad2Deg should round to the same float as 57.29578, but I should confirm that. If the product shifts by one ulp right at the 0, 90 or 180 boundaries, the quadrant choice could flip. A quick check that each axis-aligned and diagonal offset still yields the same DIRECTION would cover it.